Several settings are lost when a panel configuration is exported to XML and read back. Some examples: an entry whose break or short is set to "Norm", an alarm set to second fire, a heat detector with the rise alarm on, a linear detector at maximum sensitivity or with slow compensation, and a zone marked as sound or as switched on at start-up. All of these go out with the flag at "0", so the panel never gets them. Export and import should use the same enum values that the editor shows, so that every setting made in the UI survives a save-and-load round trip.

The panel-config builder turns each device and group into XML strings by comparing its enum properties with particular members. For entry devices it checks EBreak.Neisp, EShort.Neisp and EAlarm.Alarm. For heat detectors it checks ERiseFire.Zero, and for IPDL devices ESensitivity.Plus and ESlowComp.Yes. For groups it checks EAutoOnInit.Yes, EGroupType.Yes and EInitOn.Yes. None of these members has a Display attribute. They sit at the end of each enum under a "Used by the Configurator" comment, so the editor never offers them. When a user picks "Norm" for a break, the property holds EBreak.Ok. The builder then compares it with Neisp and writes BreakIsOk="0", and the setting is dropped.

The importer has the same fault in its own way. It maps BreakIsOk="1" to EBreak.Info and BreakIsAlarm="1" to EBreak.Fire, and it falls back to Failure. It turns RiseFire into ThermalDetector or Other and SlowComp into On or Off. So the reader and the writer don't even use the same extra members. Apart from sensitivity, a value read from XML is never one the writer checks for, so reading and writing again clears the flags. The cause is two parallel sets of enum members for one concept, and nothing ties them together.

I could keep the extra members and add translation between them and the displayed ones. That would keep three vocabularies for each setting. I would rather the XML layer speak the displayed values directly and then delete the extra members from EBreak, EShort, EAlarm, ERiseFire, ESensitivity, ESlowComp and EGroupType. The writer will check Ok, Alarm, Fire2, ERiseFire.On, ESensitivity.Max, ESlowComp.Slow, EAutoOnInit.On, EGroupType.Sound and EInitOn.On. The reader will produce Ok, Alarm or None for break and short, and Bad, Fire2 or None for alarm. For rise it gives Off for "0" or "255" and On otherwise, and for slow compensation Slow or Fast. Once the members are gone, the compiler will point out every remaining use. That matters because EAutoOnInit and EInitOn probably lose their extra members too, and AddGroupWindowViewModel still assigns EAutoOnInit.BitVector in both branches of its ternary. That line has to switch to EAutoOnInit.On. Any other references, such as persisted project files that might hold the old numeric values, still need a look.

For edge cases, the null-conditional casts stay as they are. A device that isn't an EntryDevice, IPTDevice or IPDLDevice compares null to an enum member, gets false, and writes "0", just as before. ERiseFire.On has value 0, which is the default. A freshly built heat detector will therefore export RiseFire "5" unless someone sets it Off, and that agrees with the reader treating anything other than "0" or "255" as On. The sensitivity converter must move from Plus to Max so that "3" reads back as the value the writer checks.

The reader's priority order stays the same: the Ok flag wins over the Alarm flag, and the Bad flag wins over Fire2. The comment about "neither flag" should stay accurate now that the fallback is None. The ERiseFire comment needs rewording, since the values now mean the rise alarm is on or off instead of a detector mode.

Tests should pin round trips, one setting at a time. Build an EntryDevice with EBreak.Ok, EShort.Alarm and EAlarm.Fire2, export it, and check BreakIsOk="1", ShortIsAlarm="1" and Fire2IfAlarm="1". Then import those strings and check that the same enum values come back. Do the same for the heat detector's RiseFire (On gives "5", Off gives "0", and "255" reads back as Off). Cover IPDL Sensitivity Max to "3" and SlowComp Slow to "1". Finally, a group with AutoOnInit On, GroupType Sound and InitOn On should export "1" for each.